Testing that settings survive an app restart means copying every test's own PlayerPrefs snapshot, reset and session-start dance by hand. The metronome test already does this, and the library rotation test needs the same thing. Tests need one shared way to restart the game while keeping what it saved.

The metronome key test checks that "6/8" survives a restart. Right now it copies PlayerPrefs.All into a dictionary, calls Engine.Reset, writes each entry back with SetInt when the value is an int and SetString on ToString() otherwise, then starts Player.Session and runs the loop for a second. That code is local to one test. The new library test, which checks that rotated diagrams stay rotated, would need a second copy of it. The write-back also turns any float pref into a string, so a float setting would come back with the wrong type.

I'll put the sequence in Engine as a Restart method next to Reset. It will snapshot the prefs, reset, restore them by type (int, float, otherwise string), start the session and run a second. Both tests will call it. The metronome test should still see "6/8" after reopening the metronome. The library test should check that diagram 0's z rotation is 90 after restarting.